The local-battle test, and the review-mode test that drives a battle, also check that the robot picks up a bonus weapon. They should be scoped to spawning, driving and firing. They should no longer depend on the pick-up flow, which makes them fragile. Coverage of spawning at a spawn point with bonuses must stay.

Right now LocalBattleSpawnsAtASpawnPointWithTheBonusesAndPicksUp starts the map in local-game mode. It checks that there is one static bonus at (5,0,8) and that nothing connects to PhotonServer. It then sends a TryPickUp request on the avatar and waits a frame. Last, it asserts two things: that a "$weapon_1" property change carries the bonus weapon's DbRecord id, and that the response reports m_bSuccess. The review-mode test does the same kind of thing. It triggers LevelObjects.Weapon.OnTriggerEnter, presses the pick-up slot and checks that the picked weapon appears among the WeaponControllers. Pick-up is a different behaviour from spawning, and tying it to these tests mixes concerns.

I'll cut the pick-up part, along with its answers list and the PropertyChanged handler. I'll rename both tests so the names no longer promise a pick-up. The spawn assertions stay as they are: one bonus, its position, and no Photon connects. Whether pick-up still needs its own coverage somewhere is worth a separate look. Other tests are being moved onto shared HostTests helpers at the same time, so I'll check that this file still builds once unused usings drop out.